When I type a date that doesn't exist into the date and time box, such as 31/02/2024, and press Actualizar, the program doesn't clearly reject it. I can't be sure whether it keeps the last valid date and changes the files' timestamps to that. An invalid date should change nothing on disk, and the report line should say which text wasn't accepted. Valid dates should still be read using the current culture.

Today the view model keeps only a Date in campoZFechaHora, exposed as ZFechaHora. Whatever the user types in the box has to convert straight into that Date. When the text can't be converted, the view model never sees it. It still holds the previous valid value, so Actualizar probably uses that stale date to set the creation, last-write or last-access times. The real problem is that the typed text and the date actually used can drift apart without anyone noticing. I'll add a string property, ZTextoFechaHora, that holds the text as typed. It starts from the current Date formatted with CultureInfo.CurrentCulture, and it is refreshed whenever ZFechaHora is set, so both change notifications fire. Actualizar then reads that text with Date.TryParse and the current culture. The alternative the code suggests, relying on the binding's conversion into the Date, is exactly what lets the bad text disappear. On failure, Actualizar calls PonerInforme(False, …) with the offending text in brackets and returns False before the Try block touches any file. On success, it assigns the parsed value back through ZFechaHora, which also rewrites the text in normalised form.

The check sits after the "no date marked" check, so that message still comes first. The window's date box probably needs to bind to ZTextoFechaHora instead of ZFechaHora; that still needs a look. A test should build a file, set a valid ZFechaHora, then override the text with "31/02/2024" and tick the last-write and last-access options. It should assert that Actualizar returns False, that both times keep their original values, and that ZInforme contains the typed text.